Three problems show up on the point editing and map page. First, drawing the map overlays for a batch of points crashes when the point has no loop rows, because the line voltage is read from a first row that does not exist. Second, saving a point runs the collision check before the substation and passage fields are validated, so invalid input is not rejected first. Third, when a point already has linkage rows, the passage items are never loaded and stay empty. All three should work correctly.

Right now the batch overlay call passes `cellModelSegmentList[0].LineVoltage`, and the comment above it admits it needs at least one loop row. When the list is empty it throws, and `bMapPage.IsFinishedLoadData` stays false because the line that sets it back to true never runs. I'll use `FirstOrDefault()?.LineVoltage` so a null voltage goes through. Whatever parameter `BatchDrawMapOverlays` takes for voltage, it has to accept null, so I need to check that signature and what the method does with a missing voltage. I'm not adding a guard that skips drawing, because the points should still be drawn even without loops.

In the save path, `ValidationDatas(pageModel.substation, pageModel.passageDetail)` only runs after the coordinate collision check. So an invalid form can still reach the collision logic and its prompts. I'll move validation to just after the original-point consistency check. Then bad input stops the save before any collision work happens. Validation only returns a bool, so moving it earlier changes nothing else in the flow.

In the loading method, `GetNewLoopDetailList()` runs only when `LinkageItemsList` is empty. When it has rows, `PassageItemsList` can be left null. I'll add an else branch that fills it with `_passageBll.GetLinkageDataByPassages(passageDetail, PassageModels)` when it is null. I'm only doing this when it's null so I don't overwrite a list the user is already editing. Tests should check three things: a batch draw with an empty segment list sets `IsFinishedLoadData` back to true, invalid data stops the save before the collision check runs, and loading with existing linkage rows fills `PassageItemsList`.